Adding a material into production as a goods item fails when its row in dbo.Robe has no ASORTIMAN or NC value: the whole operation errors out and nothing is committed. Materials with an empty assortment or empty purchase price should still go through, with the missing values treated as zero, so users are not blocked.

Inside the serializable transaction, the method calls EnsureRobaForMaterialAsync to get the SIFROB for the material. It then reads NAZIV, JMJ, ASORTIMAN and NC from dbo.Robe and builds a ProductionGpItem. Asortiman comes from Convert.ToInt32(rd[2]) and Cijena from Convert.ToDecimal(rd[3]). When either column is NULL the reader hands back DBNull, and those conversions throw. The exception hits before CommitAsync, so the whole operation fails. Rows made elsewhere, or older ones, can probably have these columns unset.

I'll wrap both columns in ISNULL(...,0) in the query and leave the C# as it is. The reader could check for DBNull instead, but doing it in SQL keeps the existing one-line construction of the item. Naziv and Jmj already fall back to empty strings, and ISNULL does the same job for the numbers. A test should insert a Robe row with NULL ASORTIMAN and NC, run the method, and assert that it returns Asortiman 0 and Cijena 0, that it commits, and that it sets m.SifRob.